The how-to-play tips that appear on a player's first run have no test coverage. On a first launch the game should stop on each of the twelve tips in turn, with the world frozen, until the player presses resume. Once every tip has been dismissed, each one should be stored as seen and tips should be switched off, so the next launch goes straight into play. If the app is quit partway through, the tips already dismissed must stay dismissed and the rest must come back. Without tests, a regression here would ship unnoticed and either nag returning players or skip tutorials for new ones.

The tests in PowerTests drive a scripted player through Run(prefs). Commands like "wait", "press" and "look" control it, and the text returned by "look" includes a "-- PLAY" marker, a "shown:" line listing visible elements and a "buttons:" line. AssertSaved checks what ended up in the prefs store. None of this currently covers the tip flow that LoopHandler probably manages through HOW_TO_COUNT and enableHowToPlay. I want two tests: one for the full walk-through and one for quitting partway.

For the full run, I wait 12 seconds so the first card is up, then loop over HOW_TO_COUNT tips. Each card should read "shown: bgBlack howToN" with only buttonResume02 on the buttons line. To prove the game is actually paused and not just showing an overlay, I record StageHandler.distTraveled, wait a second, and assert it has not changed before pressing resume. After the last tip, a "look" should show no howTo element and the normal buttonPause, buttonActionJump and buttonActionShoot row, and enableHowToPlay should be 0. After quitting, every howToN key should be saved as show=2 and howToOn as 0. A fresh launch on the same prefs should show no tip after 12 seconds. It is a new player on the same prefs, so this checks persistence rather than in-memory state.

The partial case is the edge that matters most. I dismiss tips 0 and 1 and stop on tip 2, then quit. I expect howTo1 saved as 2 (seen) and howTo2 still 1, since it was on screen but never dismissed. I also expect howTo11 still 1 as an untouched late tip. Relaunching should land on howTo2 again. Reading 2 as seen and 1 as pending is my inference from these expectations, and I still need to confirm it against the prefs code. Only the test file changes.